The touch-drag rotation code in TouchRotator uses cryptic local names (m, currRay, lRay) for the cylinder layer mask and the two raycast results. This makes the anchor-and-angle logic hard to follow. The names should say what each value means, with behaviour left exactly as it is.

The code builds a mask for the "Cylinder" layer and casts two rays, the current ray and lastRay, each with a distance of 40. It keeps a boolean for whether each ray hits. If the current ray hits and the last one does not, it stores the current ray as the anchor and returns. If both hit the same collider, it measures the angle between the two hit points relative to transform.position. The logic is fine, but m, currRay and lRay read like ray objects or loop counters rather than a layer mask and hit flags. That makes both conditionals slow to read.

I'll rename them to cylinderMask, currentRayHits and lastRayHits. I'm keeping hit and oldHit as they are, since they already read clearly. All three names are locals in this method, so nothing outside it needs to change. The conditions, the distance and the layer name stay identical. No new test is needed beyond checking that drag-rotation still behaves the same.